The checkbox parameter control in the DTM library has several problems. After a device-side update, the stored original value does not always match the value the device reported. The user status is not refreshed after the OEM access update. When a later read finds the device in any state other than Connected, the connection display stays unchanged, so a disconnected device can still look connected. The checkbox state is also set asynchronously from background threads, so code that runs next can read a stale state. The display and stored state should match the device.

When the device updates the value (the ValueWasUpdatedByDevice bit in iStateInfo), the code stores myControl.CheckState into intOriginalValueState. But the value actually just read is intTemp. The control's CheckState is probably set through a marshalled call and may not reflect that value yet, so the "original" baseline can be stale and later change detection goes wrong. I'll store intTemp directly. Related to that, the checkbox is updated through BeginInvoke on CallSetCheckBoxState. Anything that reads CheckState right afterwards on the worker thread races with the UI thread. Switching to a synchronous Invoke makes the state settle before returning. The cost is that it blocks the caller until the UI thread runs the call, so I need to check that this path is never reached while the UI thread is waiting on the worker. Otherwise it deadlocks.

In the connection-state branch, a successful read of a state other than Connected currently does nothing, and the existing comment says so. Only a failed read switches to disconnected. That leaves the display stuck on "connected" when the device reports disconnected or any other state. I'll add the symmetric else branch that calls SwitchConnectState(false), using the same InvokeRequired/BeginInvoke pattern as the true branch. I'll also rewrite the comment so it matches the new behaviour.

After the OEM access handling in the data-source branch, I'll also call UpdateUserStatus so the user-level display follows the same update. I should check that UpdateUserStatus is safe to call from that thread.

Tests should cover several cases. A device-side update should record the read value as the original value. A successful read of a non-Connected state should show disconnected. The checkbox state should be set by the time the update call returns.